The target-grid rotation in TargetCell_Rotate never fires in the timed mode. It is still tied to the old challenge mode and the old "in game" state, but the game mode and game state have been renamed. Rotation from level 7 onward should work again in the timed mode while a round is running.

Rotate_Tar has two branches: one for when SpecialState is not Rotate, and one for when it is. Both count curTime up by Time.deltaTime and act once it reaches 1. Everything sits behind a check that GameModeState is ChallengelMode, and each branch also requires Level >= 7 and GameState == Gameing. Other scripts in the project are moving to TimeMode for the timed mode and GameState.Start for an active round. The new countdown only decrements while the state is Start, and Prop_Tap now checks Start too. With the old names kept here, this script won't compile once those enum members are gone, or it will silently never match.

I'm only renaming the checks, not restructuring the logic, so the level threshold and the one-second timing stay the same. Both branches need the Start check, not just the first. A test should confirm that rotation happens in TimeMode at level 7 or above with the state at Start. It should also confirm that rotation stops once the state becomes End, for example when the time runs out.